The log-file path building code is hard to read because the variables carry names that say nothing about their role. In the daily per-cycle lookup, the year-month folder name sits in a variable called `xxxxFolder` and the cycle folder name sits in `_folderName`. The hourly 1-second lookup uses `xxxxFolder` the same way. Anyone tracing how a log path is put together (cycle folder, then month folder, then file name) has to work out by hand which piece is which. The variables should be renamed to describe their contents. Behaviour and the paths produced must stay exactly the same.

Both lookup loops build a log path from three parts. In the daily loop, each day from `from_ymd` formats `yyMM` into `xxxxFolder`. A switch on each `LoggingCycleEnum` value in `cycleList` then fills `_folderName` with "30MIN", "15MIN", "10MIN", "5MIN" or "1MIN", and sets `logFileName` to the matching pattern, such as "05M{dd}.csv". The path is `logDirPath`, then the cycle folder, then the month folder, then the file. The hourly loop does the same with the fixed folder "1SEC" and "S{ddHH}.csv". The folder variables work fine, but `xxxxFolder` only hints at the four-character format, and the leading underscore on `_folderName` makes it look like a field.

I'm renaming them to `monthFolderName` and `cycleFolderName`. Then the `Path.Combine` sequence reads in the order the directories nest. In the hourly loop I leave `logFolder` alone, because it is a literal constant and already clear enough. I also won't refactor the switch into a lookup table or share the path assembly between the two loops. That would change structure, not just names, and the point here is a rename with no risk. This fits the related cleanups elsewhere, such as `index2` becoming `codeIndex` and kind/code becoming group/channel.

There is nothing to worry about at the edges. The variables are locals declared inside the loop bodies, so no other code can refer to them. Every use is inside the same loops. The format strings, the case labels, the order of the `Path.Combine` calls and the `File.Exists` checks all stay as they are. A test should just confirm that both lookups still find files under `<logDir>/<cycle>/<yyMM>/<name>`. For example, a 5-minute file for day 07 should be found at "5MIN/yyMM/05M07.csv", and a 1-second file at "1SEC/yyMM/S{ddHH}.csv".